A row in the execution tests view shows the most severe log entry of its parameter. There are two problems. The row reacts to changes in the parameter's full log collection rather than the entries the row itself shows, so a filtering row can pick an entry from a stale or wrong set. And when the shown entry is removed, the row keeps showing it. The row should follow its own entries and fall back to the most severe remaining entry when its current one disappears.

The constructor fills the fields with recomputeFields and then subscribes LogEntries_CollectionChanged to m_ExecutionParameterBase.LogEntries. The handler computes the most severe entry from the row's own LogEntries property. It only switches when that entry's Level is strictly greater than m_LogLevel. Two problems follow from this. First, a row that filters probably keeps LogEntries as its own collection fed from the base one. If so, the handler fires on the base change before the filtered collection has caught up, and it reads the wrong contents. Second, removing the entry that is currently shown can never lower the level, so the stale entry stays visible.

I'll subscribe to LogEntries itself, so the handler runs after the row's own collection has changed. Dispose must unsubscribe from the same collection, or the handler leaks. This assumes LogEntries returns the same instance for the row's whole lifetime, which I should confirm. For removal, I'll extend the condition so that the most severe remaining entry is also taken when m_MostSevereLogEntry is no longer in LogEntries. I'm keeping the strict comparison for additions so that an equal-level entry does not replace the current one. I'm choosing a membership check over a full recompute on every event because it keeps that tie-breaking rule intact.

Tests should cover the following. A filtering row must pick up an added entry that passes its filter and ignore one the base collection gets but the filter rejects. An equal-level addition must keep the current entry. Removing the shown entry must move the row to the most severe remaining one. After Dispose, changes must no longer reach the handler.